The generic brick code in CyroTix.Process.Lib.Brick.GenericBrick no longer compiles cleanly. Its calls to `Util.GetCommonBaseClass` resolve ambiguously, or to the wrong `Util`, because the short name `Util` can now mean more than one thing in this namespace. The common-base-class logic it needs lives in the toolkit's utility class. The file should build again and keep computing common base types for generic parameters exactly as before. This matters because generic bricks depend on it to work out input and output types.

Every place in this file that merges candidate types calls `Util.GetCommonBaseClass` with an array built from a result list or a list of generic type names. These places include the branches that add `_genericParameterInterfaces[...]` to `resultList`, the per-type-parameter loops that fill `typeParams`, and the path that handles `_genericParamsArrayPosition`. The bare `Util` identifier is the problem. Within the `CyroTix.Process.Lib.Brick.GenericBrick` namespace, `Util` probably now binds to something other than the toolkit's class, perhaps a namespace segment such as `CyroTix.Toolkit.Util` or another type named `Util`. C# resolves the name to that before it reaches the intended `Util` class, so the calls either fail to compile or are ambiguous.

I could add a `using` alias at the top of the file. Renaming the conflicting symbol is the other option, but that reaches beyond this file. I'd rather fully qualify each call as `CyroTix.Toolkit.Util.Util.GetCommonBaseClass`. There are only a handful of call sites, the full name is unambiguous no matter what other `Util` appears later, and I don't touch the usings or any other file. The call arguments and the logic around them stay exactly as they are. One call site spreads its argument across two lines, and I qualify it in the same way.

Before I finish, I should search the file for any other bare `Util.` references, in case another member of that class is also used without qualification. Behavior should not change, so the check is mainly that the project compiles. A useful test resolves a generic brick whose input type parameter receives two different connected types. It should confirm that the inferred type is still their common base class. It should also cover the params-array case keyed on `_genericParamsArrayTypeName`.